In several kiosk view models, the object resolved from the DI container to pass data to the next dialog is held in a local named `service`, although it is a view model and not a service. This misleads readers. Each local should be named for what it holds, with no change in behaviour.

In the card-swipe handler, after the invalid-card check, the code resolves `SVCCardInfoViewModel` from `App.Current.Services` and stores it in a local called `service`. It sets `CardPrefix` from the four characters after the first ';' and `CardLast3` from the three characters before the first '=', then sends the dialog message on the dispatcher. The name suggests an application service. A reader could expect a service call and not plain property setup on the view model the next dialog will show. The same pattern repeats in the user-info and confirmation steps.

I am renaming each local to describe its type: `cardInfoViewModel`, `userInfoViewModel` and `confirmationViewModel`. This is a rename only. The Substring arithmetic, the resolution calls and the message sending stay exactly as they are. I am not changing types or adding shared helpers. Nothing new needs tests, but I should check that no other handler still uses the old name and that the project builds.